The delay helper used everywhere to space out serial AT commands is named as if it takes microseconds. Everything around it, such as the package interval setting, the receive-timeout countdown and the poll loops, reads as if it waits in milliseconds. Anyone tuning the interval or the timeouts can misjudge the real pause by a factor of a thousand. The helper's name should say the unit it actually uses, in every caller across the tool. The pacing the device sees must not change, because the modem relies on these gaps between commands.

This file's configuration-writing code pauses after the mode check and after every AT write. Each pause is a call to Util.delayUs(UtilParam.packageIntervalPeriod). The same call, or Util.delayUs(1), appears in the service classes and in the upgrade form. There it spaces "+++" from earlier data, spaces channel switches from replies, and drives the receive polling loops. A comment in the upgrade form already says cnt starts at revTimeOut and counts down once per Util.delayUs(1) poll. So the timeout is measured in polls of that helper, and its unit decides what revTimeOut means in real time.

The problem is the name. As I read the callers, packageIntervalPeriod and the one-unit polls only make sense as milliseconds. A one-microsecond poll would not be worth its own loop step, and an inter-command gap of a few microseconds would not keep "+++" apart from the data before it. I still need to confirm in Util that the helper really blocks for milliseconds. If it does, the name "Us" is simply wrong, and it is dangerous: someone reading it could scale packageIntervalPeriod up a thousandfold or shrink the timeouts.

The code suggests two fixes. One is to make the function really wait microseconds, matching its name. That would cut every pause in the tool by a factor of a thousand. The modem would get back-to-back commands and the receive loops would time out almost at once, so that option is out. The other is to keep delayUs as an alias, or mark it obsolete, and add a correctly named twin. I prefer a plain rename to Util.delayMs. A rename removes the wrong name completely, and the compiler flags every caller I miss instead of letting a stale call linger. The behaviour stays exactly as it is. Only the name changes, and the arguments stay as they are.

What else has to change: every call site in this file, the three service classes, and the upgrade form. There are probably others in files I still need to sweep, and a whole-solution build will show them. Comments that name the old helper also need updating, such as the countdown note in the upgrade form, or they will keep spreading the wrong unit. Any settings label or config field that describes packageIntervalPeriod or revTimeOut as microseconds still needs a look. If one exists, it should say milliseconds too.

Edge cases are few, because the semantics do not move. The nested loops that return early on a failed write keep the same structure. The pause simply sits under a new name, so early exits still skip it as before. The calls with the literal 1 stay one-unit polls. If the helper happens to take a different numeric type than the values passed, the rename does not touch that, so no conversions change.

For tests, the useful pin is on the helper itself: delayMs(n) must block for at least n milliseconds, and for clearly less than n seconds. That catches anyone later "fixing" it toward microseconds or seconds. Beyond that, a clean build with no remaining references to delayUs is the check that the rename reached every caller.